On the second page of the hidden-object results screen, the "points to the next star" line does not show the location's updated value. Stars are read again after the points are applied, but this figure is not. Players should see the correct remaining points, and a test should guard it.

When page 2 starts, HOResultsView reads endStars again from LocationList.locations[location_id], because the location gets the new points while page 1 is shown. The points-to-next-star figure is not read again at that point, so it is probably still the value from before the game. The fix is to also set endPoints from pointsToNextStar in the same place, right after endStars. Both final values then come from the same updated state, and I don't need a separate refresh path elsewhere.

For the test, the House flow already clicks through to page 2 and checks the stars text. I'll add a check that Page2/PointsToNextStar reads the location's pointsToNextStar followed by " points to the next star". The two clicks jump the animation to its final values, but the text may not be written until the next frame. So a short Play.Wait(0.1f) before the asserts keeps the test from being flaky.